When the RMS password contains a semicolon (or an equals sign or quotes), neither the add-in nor the configuration program can connect to the database. The connection string is built by pasting the password into it, so the password gets split apart. Both programs should accept any password, and the tests should cover this case.

Today the add-in and the configuration program build their connection string by plain concatenation: "Password=" + password + ";persist security info=...". A password like se;cret ends the Password value at the semicolon, and the rest is read as a bogus keyword, so the connection fails. I'm switching those builders to System.Data.Common.DbConnectionStringBuilder, which quotes any value holding ';', '=' or quotes so it stays one value. That is better than escaping by hand, which would be easy to get wrong for the quote characters.

The tests need a fixture whose password actually exercises this. In the test servers setup, I start the test SQL server with "se;cret", and the test's own connection string quotes it as Password='se;cret'. The Registry helper's default password becomes "se;cret" as well, so every add-in and config test that relies on that default goes through the quoted path. The config test that types the password and reads back the decoded registry value should expect "se;cret" too. A test should pin down that a login with that password succeeds end to end.